The handler that applies a hit received from the other player names its round calculator `c`. Readers have to trace back to work out what it holds. The same kind of terse local name (`c`, `pc`, `mat`, `r`, `o`) shows up across other GUI and armor scripts. Rename these locals to say what they hold, so the hit-sync path and related code read clearly, with no change in behavior.

In this method, `c` is set to either `GetLeftRoundCalculator()` or `GetRightRoundCalculator()`, depending on `left`. When an armor matching the sent name is found, it loads `calcData` and merges the attacker effects and the defender data into it. It is then passed to `UpdateHitView` along with the armor and the attacker. If no armor matches, nothing is loaded. The one-letter name hides that this is the calculator for the attacking side. I'm renaming it to `calculator`. That is plain, and it fits alongside `attacker`, `defender`, `weapon` and `armor`. The method only ever holds one calculator, so a side-specific name would not help. It is a local rename, so the branches, the null check and the call order all stay the same.

The PVP subclass has a similar pair, `c` and `pc`, and they need to be kept apart. One is the base result it returns; the other is the left calculator whose state is sent to `RoundState.Hit`. I'm naming them `result` and `leftCalculator`. No test changes meaning. An existing multiplayer hit test should pass unchanged, as long as a hit whose armor name is unknown still loads nothing.